In the coroutine that builds the mushroom field, the local that holds the network game state has a trailing "0" in its name that suggests a sequence where none exists. That makes the code harder to read. It should get a plain, clear name, and behaviour should stay exactly the same.

The coroutine works out `levelNumber`, then takes `NetworkGameState.Instance`. If that instance exists and `IsServer` is true, it calls `BroadcastMushroomField` with the level number, the pattern cast to int, the count and the bounds. After that it yields on `Reform` with the same arguments. The local is called `gs0`. It is the only game-state reference here, so the suffix means nothing and makes a reader look for a `gs1` that is not there. I am renaming it to `gs` and leaving the null check, the `IsServer` guard and the broadcast call as they are.

C# rejects a local that clashes with another local or parameter of the same name in the enclosing scope. So I need to confirm that nothing else in this method is already called `gs`. A clean compile settles that. No callers or other files are affected, because the name is local. A test only needs to show that behaviour is unchanged: the server still broadcasts once before `Reform`, and a client does not broadcast. Separately, `level` is null-checked for `levelNumber` but then dereferenced without a check for `mushroomPattern`. That still needs a look of its own, outside this rename.